Resource views need to show how far along a resource's buff is, but the resource model records only the buff's action id and finish time, never its start. Each place that builds resource info from an active buff action should also carry the start time. Callers also need a typed way to refer to the coin (silver) and food resource ids.

The resource model fills resource info in three places: two build a resourceItemBrief, and one fills resourceTypeDetail.resourceTypeInfo when isBounded is true. In each, it takes the matching ActionDetail and copies action_id into buffID and finishTime into finishTime. startTime is never read. A view can therefore show the time left on a buff but has no start point to draw elapsed progress against. I will set BuffStartTime from actionDetail.startTime right next to the existing finishTime copy at all three sites. That way every route yields the same fields, and no route leaves the start time at its default. The field probably has to be declared on the brief/info classes. Those need a look, and so does any code that reads these structures.

For the resource ids, the shared constants already number the resources, so I'll add a nested enum TYPE with COIN = Const.SILVER and FOOD = Const.FOOD. Keying the values to the constants, rather than writing the numbers again, keeps them from drifting apart. A test should check that each build path fills BuffStartTime from the action's startTime, and that the isBounded branch does so too.